Image effects such as BrightnessEffect share one temp folder per start path, and disposing any one instance deletes that folder. Today, when one instance is disposed, or finalized by the garbage collector at an unpredictable moment, other live instances then fail to save their cached PNGs. Effects should keep working whatever happens to their siblings, and folder cleanup should happen only when the caller explicitly disposes.

Right now BrightnessEffect's Dispose deletes the shared TempSavePath folder, and a finalizer also calls Dispose. So a forgotten instance that the GC collects can remove the folder while another BrightnessEffect is still using it. The next save then fails because the directory no longer exists. The bitmap handling is also leaky. The Bitmap loaded from SourceImagePath is reassigned to the result of BrightnessCorrection.Apply, which returns a new image, so the original is never disposed. If Save throws, neither bitmap is disposed.

I'll remove the finalizer so that cleanup only happens on an explicit Dispose, and fix the doc comment to match. Before saving, I'll call Directory.CreateDirectory(TempSavePath), which does nothing if the folder already exists, so an explicit Dispose elsewhere can't break later work. I'll wrap the source and the result in separate using blocks so both are released. The same pattern applies to the other effect classes. A test should dispose one instance and then confirm that a second instance still produces its PNG.